When this method builds and loads a HIA instrument, the final reflect step keeps the inner instrument's modeling data held even though loading is finished. The modeling data should be released at that point, while the data catalogs stay loaded, so a fully loaded instrument does not keep modeling resources it probably no longer needs.

The method sets the modeling vent and acoustic plumbing item from the MDA without level updates, with vent filling off, both before and after the parameter load. Memory block change events stay suspended while the parameters load and are resumed afterwards. It then calls ReflectInnerInstrument, passing false for releaseDataCatalogs and false for releaseModelingData. Because of that last false, the modeling data is kept after reflection even though loading is over. What I need to change is that flag, to true. The data catalogs flag stays false, and both vent calls keep passing false.

I'm also writing these arguments positionally rather than by name, to match how related call sites are being reworked elsewhere. Positional booleans are easy to swap, so I'll check the order against ReflectInnerInstrument's declaration: catalogs first, then modeling data. I should also look at whether any caller reads the inner instrument's modeling data after this method returns, because that would now fail or need a reload. A test should confirm that after the method returns the modeling data has been released, the data catalogs are still available, and the vent and plumbing item still matches the MDA.